The registry of file system plugins goes by an unclear, hard-to-read name, `IFileSysteevdaRenRegistry`, and the fields and parameters that hold it copy that spelling. This happens across deployment, project creation, version control and package export code. The name does not say what the thing is, so newcomers struggle to find or trust it, and searching for "file system plugin" misses it. I want the interface and every member and parameter that refers to it to carry a clear, descriptive name. Behaviour must stay exactly the same.

In this class, CoreDeploymentWork takes the registry through its constructor as `IFileSysteevdaRenRegistry fileSysteevdaRenRegistry` and stores it in a readonly field. PrepareDeployment uses it only to call `CreateFileSystemStructure(project)`, before it creates the "log" directory under the deployment dir. Other consumers also hold this registry. ProjectCreator, RefreshProjectStep (through `AddSynchronizeStep`), ModulePackageExporter and ReusableComponentExporter (which loop over `Plugins` and call `GetModuleFiles`) show that it is a registry of file system plugins. That points to the name `IFileSystemPluginRegistry`, with fields and parameters named `fileSystemPluginRegistry`.

I am choosing a full rename over a more local fix, such as an alias or a renamed local field only in this class. A partial rename would leave two spellings for the same concept, and the odd spelling would keep spreading. So the interface declaration, its implementation and its dependency-injection registration probably all need to change together with every consumer. The other CoreDeploymentWork variant that uses IAntBuildGenerator also needs it. Because the parameter name changes as well, I still need to check for any container setup or call site that binds by parameter name, and for any test mock typed against the old interface.

Nothing about behaviour moves here. The same calls happen in the same order, and the constructor's parameter position is kept. A test does not need new assertions. What it should pin down is that PrepareDeployment still calls `CreateFileSystemStructure` with the project before the log directory is created. The existing deployment, project-creation and export tests should build and pass against the renamed type.